The tape-answer handlers in the microfiche puzzle are hard to follow. In ReceiveEp2Answer and ReceiveEp8Answer, the player's typed answer and the saved episode 2 "scared of" answer sit in locals with generic names, `stringValue` and `text`. Someone reading the episode 8 logic cannot easily tell which string is compared against the accepted words and which one becomes the forced word. Also, the comment in Initialize hedges with "in the code shown". The behaviour should stay exactly the same: the same saved variable, the same "Episode02" fallback, the same case-insensitive comparison, the same override and scene replacement. Only readability should improve.

ReceiveEp2Answer takes the signal's string value and stores it under SaveVariables.ScaredOfInput. ReceiveEp8Answer reads the new answer from the signal and the stored ScaredOfInput, and falls back to "Episode02" if the stored value is null or empty. It then loops over the current scene's applicable input prompts, casts each one to TypingPrompt, and compares AcceptedWord to the answer with both lowered. On any match it returns early. Otherwise it calls TypingInput.Instance.OverrideForcedWord with the stored word and registers the afraidReplacementScenes replacements. The problem is naming: both values are strings, and `text` versus `stringValue` says nothing about which is which. That matters most here, because swapping them would quietly change which word the player is forced to type.

I'm renaming the signal value to `answer` in both handlers and the saved value to `scaredOfInput`, which matches the save variable name. I considered pulling the matching loop into a helper, but that would change more structure than the clarity problem needs. Renaming keeps this purely mechanical. I'm also tightening the Initialize comment to state plainly that the itemDeposit and OnHeldItemChanged subscriptions are never removed, so Initialize must not run twice on the same instance.

Nothing outside the two method bodies refers to these locals, so no other code needs to change. The existing quirks stay as they are: the cast would produce null for a prompt that isn't a TypingPrompt, and the comparison relies on ToLower. I'm only renaming here, not changing behaviour. Any check should confirm that behaviour is identical. A typed answer matching an accepted word in a different case still returns without an override. A non-matching answer forces the saved episode 2 word, or "Episode02" if nothing was saved, and adds the replacement scenes.